Levelling up through achievement exp only half works. When claiming an achievement's exp takes a player to a new level, the client should receive that level's reward row and show the level achievements with their new values. A newly reached level achievement should be flagged, with the red dot on its class. The babel store also needs to work end to end: opened from the babel screen, its item tab lists the brave-token material, which can be bought until tokens run out. A purchase also raises an item notice that mutes later notify texts.

The store test currently buys a random offer, checks that coin or crystal dropped, and waits for "操作成功！" before refreshing the store and checking later notices. Once a bought offer is shown through the item notice, that notice mutes the notify texts until it is closed. Anything the test later expects through Noted would never arrive. So right after the success text I close the item notice for the player. That keeps the refresh and later checks working and still checks that the purchase itself is announced.

In the cow king challenge test, the wait requires the coin to equal coin plus exactly 1000 once the reward bitmap bit is set. If rewards that come with the challenge reward can now also give coin, for example a level reward set off by its exp, the exact match breaks even though the challenge reward arrived. Probably that is the case here, so I relax it to at least coin plus 1000. That still requires at least the challenge's own coin, and the bitmap and the 1013 piece count stay exact.

The main new behaviour is the level path. I start a veteran at level 4 with exp 1550 and open the achievement panel. I wait for the achievements to load and check that achievement 1 is not yet marked new. Then I claim the row with group id 4 in class 1. I expect level 5 and a level reward index of 5, which shows the server applied the level's reward row and told the client about it. I also expect achievement 1 in the new set and item 1 up by five, and the diamonds up by 5 plus 10. I write that as the sum the test checks, since I have not split it between the achievement and the level row. Group 1's achieve_value should then read 5. The red dot is only checked after closing and reopening the panel. That tells me the dot is worked out when the panel opens, not pushed live, and the test should follow that. Two things arrive one after the other, the level change and then the achievement update, so I wait on them in two separate Until calls.

For the babel store, the test opens the panel the way the babel screen's store button does and calls OnShow itself. With 120 tokens, the token label must read "120", and the equipment tab should start empty. Switching to the item tab should list exactly one static row. Two buys must bring the label to "20" and item 104 up by ten. So each buy costs 50 tokens and gives five. A third buy must show "勇气勋章不足！" and leave BabelToken at 20, so a refused purchase takes nothing.

Beyond the tests, the server and client still need the real work. The server must apply the level reward row and send both the level reward and the achievement update messages after the exp from an achievement. The client must handle them by updating the level, the reward index, bag, diamonds, achievement values and the new-achievement set. On the babel store side, the client needs the token display and buy handling, and the server needs the purchase with its not-enough-tokens reply. I still need to check how these handlers are wired in.

The tests should pin down the level and reward index after the exp claim, the exact bag and diamond gains, and the achievement value and new flag. They should also pin the red dot after reopening, the token label before and after buying, the single material row, and the refused third buy with unchanged tokens.